Every test class that drives the host's scenes sets up and tears down the same way. Each one points UNITY_PLAYERPREFS at a fresh temp file, reloads PlayerPrefs and registers the scenes, then restores all of that afterwards. Some also restore the console and UI culture. Each class also keeps its own copy of label, command and scene-loading helpers. The copies have started to drift. The service tests should use the same shared setup and helpers as the other test classes, so every class isolates and cleans up in the same way.

ServiceTests does its own setup today. In the constructor it makes a temp prefs file, points UNITY_PLAYERPREFS at it, reloads PlayerPrefs, registers the scenes and redirects Console output to a StringWriter. Dispose puts the console and the old prefs variable back, reloads, deletes the temp file and deletes the ".batch" side file. It also clears UNITY_OPERATING_SYSTEM and BATCH_OFFERS. The other test classes are moving onto a common HostTest base that does the prefs, scenes, culture and console work, and this class should join them.

I'll derive from HostTest and keep only what is specific to this class. The constructor still sets Console.Out to its own writer. The base captures the original Console.Out as a field initializer, so it should record the real console before that redirect, and its Dispose restores it. Dispose becomes an override that clears the two service environment variables and calls base.Dispose(). It then deletes prefs + ".batch", which needs prefs to be protected on the base. The ordering matters a little: the base reloads PlayerPrefs and deletes the prefs file first, and the batch file is removed after.

StartMain uses LoadMain(3), the same three frames as now. Label becomes Labels(name).First(), which keeps the first match the old query took. RunToEnd goes through Run with the same four commands in the same order. The existing tests should pass unchanged. They pin down that the console output and saved data are still isolated per test, now that test parallelization is disabled for the assembly.